The generated game config has no token exchange rules, so when a player is short on gold, mana or souls there is no crystal price for the shortfall. Every exchange type should get a rule: one crystal per 100 gold or mana, and one per 10 souls.

The config builder fills the manager `m` table by table with `Row<T>` calls. Just before the shield shop loop it adds the crystal-priced buff store entries. `TokenExchangeRulesPropertyData.TokenExchangeRulesPropertyList` is never filled, so code that prices missing resources in crystals probably finds no rule and either fails or charges nothing. I loop over `Enum.GetValues(typeof(TokenExchangeType))` instead of writing three rows by hand. That way every type, including any added later, gets a row. Soul uses `CoefInitial` 0.1 (one crystal per 10). Every other type uses 0.01 (one per 100). `CoefThreshold` is set to 1000 for all of them. What the threshold means in the pricing code still needs a look. The downside of looping is that a new enum value quietly gets the 0.01 rate, and I accept that.

A test should check that every enum value has exactly one rule. It should also check that Soul's coefficient is 0.1 and the others' is 0.01.